Scene queries (current scene name, whether we are in a game scene) go through a helper class whose name, VelnoLix, says nothing about what it does. This makes scene-dependent logic, such as the dispatcher's heartbeat filtering, hard to read. Callers should use a clearly named scene helper instead.

The NetMsgDispatcher checks CurrentIsGameScene while filtering queued messages. After a missed heartbeat or a disconnect in a game scene, it lets only SCMDisconnectOrHeartMissed through, unless GameModel is already handling the loss. Its Stop method logs GetCurrentSceneName. Both calls go to VelnoLix. It is unclear what that name stands for, so a reader cannot tell these are scene queries without looking them up. The fix is to point these callers at the scene helper class, HelperScene, which offers the same calls.

The behaviour must not change. Only the class qualifier changes, and the method names and arguments stay identical. The filtering condition and the log text stay the same apart from the class they come from. Every other caller across the project needs the same switch: login, music, config, scene controllers and orientation among them. No reference to the old name can be left behind, or the build breaks. A test should confirm that the dispatcher still drops non-disconnect messages in a game scene and still logs the scene name on Stop.